The doc comments in the UI screens name event types inconsistently. MainScreen's summary says COMMAND and its click handler comment says ON_CLICK, while other screens say CLICK, CUSTOM_3 or NORMAL. Maintainers reading them are misled. The comments should name the event and field types the code actually uses.

MainScreen's summary says a button click is turned into a COMMAND event carrying a State value. The comment in OnButtonClick says every ON_CLICK event reaching the screen is assumed to be an InterfaceEvent. Neither name matches the vocabulary the related screens are being brought to. TubeRaceInterface and TrackSelectScreen now describe re-dispatched actions as SELECT, so MainScreen's summary should say SELECT too. For the handler, the raw click is probably MOUSE_CLICK, which I still need to confirm against the event constants and the listener registration before writing it in.

This is a comment-only edit, so behaviour stays the same. The handler still casts with `as`, and a non-InterfaceEvent still yields a null l_event that throws when `target` is read. I am fixing names, not that assumption. RegisterFormScreen's mention of NORMAL becomes INPUT in the same sweep. A quick grep for the old names in other comments would catch any stragglers, and no test is needed.